In a scene with no player, such as the title screen, the weather code fails when a room's configuration is applied under a global rain. That branch dereferences GameManager.Player. Such scenes should still get the global rain, heard as coming from outside the room, and they should not error.

When the global rain preset is applied, the weather manager sets rainPreset and the rain type. It then decides rainLocation by calling GameManager.Player.TryGetActiveRoom and checking the room for a WeatherInclusionVolume. A comment there admits the branch needs a player in the scene. In the title scene nobody is there, so applying a dry room's WeatherController preset dereferences a missing player. I could guard the whole branch, but that would drop the global rain type entirely. It is better to keep the rain and only short-circuit the location check on GameManager.HasPlayer. With no player, the location falls to WeatherLocation.OutOfRoom, and the stale comment goes.

The test should start the AV rig and enable light global rain. It then goes to Core.Title, asserts that HasPlayer is false, and applies the "AV Dry Room" preset. It should pin RainType to Light and RainLocation to OutOfRoom. The test must restore the global config in a finally block, because it mutates shared state.